When a goods dispatch note is created without a location, the factory stores Guid.Empty as its LocationId instead of leaving it unset. This differs from the other factories, which store no location in that case. Empty location IDs should be recorded as absent, consistent with the rest of the domain.

Right now the factory assigns the Guid parameter `locationId` straight to `goodsDispatchNote.LocationId`. Because a Guid can never be null, the property is always set, even when the caller passes Guid.Empty to mean "no location". The property can probably hold null, since the comment contrasts it with the non-nullable parameter. As things stand, a note with no location ends up holding an all-zero ID. That ID likely refers to nothing, and it differs from what the other factories produce.

The fix maps Guid.Empty to null and passes any other value through. It casts to `Guid?` so the conditional expression has a single type. Nothing else needs to change in this method; the `Status` byte cast stays as it is. Tests should check that Guid.Empty gives a null LocationId, and that a non-empty Guid is stored unchanged.